The IAR generator parsers hard-code the radix 16 every time they read an ID or type reference from the map text. They also write the enum's finish state as the literal 0x05, which hides the fact that it is the start and type flags combined. The number base should be defined in one shared place for the IAR generators. The finish state should say plainly that it means "start and type both found". That way the parsers stay consistent and easy to read.

In this parser, the ID before the first colon is read with Convert.ToUInt32(..., 16), and so is the type reference after the last space. Each read sets a bit in eEnumSearchItem. Item_Finish is the literal 0x05, which equals Item_Start (0x01) OR Item_Type (0x04). If someone renumbers a flag, the literal drifts away silently. I will define Item_Finish as Item_Start | Item_Type so the relationship is explicit and the value stays 0x05.

Sibling IAR parsers carry the same magic 16, and so does the MDK generator. So I am routing these parse calls through a shared HEX_NUMBER constant on SearchConfigIAR, with a matching one on SearchConfigMDK. Probably HEX_NUMBER needs adding there if it does not exist yet. It must be an int equal to 16; if it is not an int, the Convert.ToUInt32 overload will not bind. Behaviour should not change: non-hex text still throws. A test should check that a known "1a2:" line still parses as 418 and that Item_Finish still equals 0x05.